When a skill triggers a warp, the navigation message names the station the player is on now instead of the one they are warping to. Players who are in a confrontation do not warp, yet the message still lists them. The message should show each warping player's real destination and leave out players who are not moving.

Inside the skill-effect loop, after SkillEffectRun, the code looks up station data with GetStationInfo on the player's Status.NowStation. It stores that name in naviTargetStationName, sets setNaviFlag, and appends "name さん station" to naviStr. NowStation is read before the queued warp plays, so the text names the departure station. The loop also never checks whether the player is in a confrontation. When Status.Consolidated is 0 or more the player stays put, but they still get a navi line.

I plan to skip players with Consolidated >= 0 using continue. That leaves setNaviFlag alone, so if nobody warps the loop itself never sets it. For the name I will look up m_EventTargetStation[loop], which I believe holds the warp destination that SkillEffectRun set for that player. I still need to check that it is filled in before this point. The existing null check on stationdata stays, and I will rewrite the comment. A test should confirm that the message names the destination, and that a player who is confronting gets no line.